When inspection group assignments are edited and saved, the edits are silently dropped. Deletions and new assignments are persisted, but updated rows never reach storage. Users expect a changed assignment to stay changed after saving.

The save routine handles the recorders batch in three parts. Deleted ids go to InvGAssignManager.Delete. Created DTOs are converted with InspectionGroupAssignFactory.ConvertDTOToDomain and each result is passed to InvGAssignManager.Save. The Updated collection, however, is only run through ConvertDTOToDomain inside Each, and the domain object is thrown away. Nothing is ever saved, so updates are a no-op. That is the whole bug: a conversion with no persistence step.

The simplest fix is to handle updates the same way as creations: project with Select into domain objects, then Save each one. I'm assuming Save handles both insert and update, probably by keying on the entity Id, because the created branch already relies on it and the manager exposes no separate update call here. That still needs a look in the manager. A test should edit an existing assignment, save the batch, and reload it to confirm the change persisted. It should also check that an update does not create a duplicate row.